Re-importing one compound database into another goes wrong in several ways. An exception in the write steps still leaves the log closed as a success, with the summary written, and a failed post-processing step does not fail the import. A compound with no group links crashes the import when other compounds have links. A new ion detail without quantitation details gets an insert with nothing in it. Rebuilt quan-ion details come out all Main, with only the first used in the response. Imports should fail honestly and copy these records correctly.

The write path has a success flag that the finally block reads when it closes the log file. Both catch blocks log the exception and return false, but they never touch success. The finally block therefore still sees true and writes the summary. The old comment even admits this. Further down, after a successful main write, RemoveOrphanedItems sets success, but PostProcess is called and its result is thrown away. Cyclic references that fail to resolve still count as a good import. I'll set success to false in both catch blocks, so the log closes without a summary. I'll also fold a false from PostProcess into success. Both steps depend on IDs from the main write, so a failure in either one should fail the whole import.

The lookup of group links by compound ID returns null when the map is empty. When the map is not empty, it indexes it directly, which throws for a compound that simply has no links. Adding an empty-list entry for every compound is one fix, but the map is built elsewhere and other readers may rely on what it holds. A TryGetValue that returns null for a missing compound matches what the empty-map case already does, and the caller already copes with null.

Where ion details are inserted, FindQuantitationDetailsData can return null, and the insert is created with that null anyway. An ion detail added to an existing compound with no quantitation details of its own should get no quantitation insert at all. Skipping it when qdd is null fits that case.

In ReConstructIonDetailsAndQuanIonDetails the call passes (true, 0.0f, isMain, add) by position. That makes every rebuilt quan-ion detail Main, and only the first one has UseInResponse set. The summary on the method documents the same wrong behaviour. The intent is the reverse: only the first non-null trace is Main, and all of them are used in the response. I'll swap the arguments and correct the summary so it describes the fixed behaviour. This ties in with the other side of the import. The mapping there currently copies Main into UseInResponse, and it needs a real UseInResponse column on the quan-ion row. Those pieces change alongside this one. The same goes for the IS loop, which should reach IS6ID, and StartImport, which should stop after a failed version check. The loading of quan-ion details should also be keyed on the quantitation data count rather than the compound type count.

Progress inside the action-manager loop goes through UpdateProgress now. I'll hand the value straight to Reporter.ProgressUpdater, and only when one is attached, so a run without a progress callback doesn't need one. One side effect is that stepper.MoveToNextStep is not called when no updater is set. That only matters if something else reads the stepper's position, and I still need to check that.

The tests should check several outcomes. After an ordinary import, exactly one quan-ion detail should have Main 0 and UseInResponse 1. Next, add a negative-mode ion to an already-imported compound through the CSV importer, then import again. That should succeed and leave three ion details, with one in ES-. That exercises both the null-qdd path and the missing map key. A version mismatch should now make the run return false. The IS tests should confirm that IS1ID and IS6ID both point at the copied standard, even when target IDs are offset by a pre-existing row.